The fallback check for whether a player is party leader via the SocialSystem client uses vague locals like `type`, `party2` and `isLeader2`, which are easily confused with the earlier branch's variables. Rename them so the code reads clearly, without changing behavior.

The method first tries another route earlier in the try block, then falls back to reflection on SocialSystem.Client.SocialClient. It resolves the type, reads its static public Instance field, reads the Party property, looks up IsLeader taking a long, and invokes it with pid. Any null along the way returns false, and the catch swallows exceptions and also ends in false. The local names `type`, `party2` and `isLeader2` suggest they are copies of earlier variables. That makes the branch hard to follow and easy to mix up with the first path. I am renaming them to `clientType`, `clientParty` and `clientIsLeader` so each clearly belongs to the client-side lookup.

I am not restructuring the reflection or merging it with the earlier branch. The goal is readability, and the lookup calls, null guards, binding flags and cast stay exactly as they are. The names are locals, so nothing else needs updating. No new test is needed. Any existing check that party leadership still resolves through the client fallback should pass unchanged.